When a write of many bits needs more room than one growth step provides, the buffer-growing helper in the bit writer grows by only a fixed amount. The buffer can then still be too small for the write. Growth should always produce enough space for the requested bits.

The helper checks whether `bitIx + bitNeeded` fits in the byte array. When the array is null it allocates exactly `_growthSize` bytes. When it is too small it resizes by exactly `_growthSize` more bytes. Both paths ignore how many bits are actually needed. A write that spans more than `_growthSize` bytes past the current end, or a first write at a high bit index, leaves the array short, and the next indexed write would run off the end. The doc comment promises only `_growthSize` added bytes, which is what the code delivers.

I'll keep `_growthSize` as the minimum step but take the larger of that and `(bitIx + bitNeeded) / 8 + 1`, in both the null and resize paths. This matches the existing `>=` comparison, so one spare byte is kept. I prefer this to looping on resize: it makes one allocation and keeps small writes growing as before. The summary should say "at least" `_growthSize`. Tests should cover a null array with a large `bitNeeded`, and an existing array where the needed size exceeds length plus `_growthSize`.